The "Procedure … completed in … seconds" log line computes its elapsed time into a local named `w`, which says nothing about what it holds. Related managers also have PascalCase locals and needless `$` on constant strings. We want clear, conventional names so the timing code reads at a glance, with no change in behaviour.

Right now the completion block sets `endDate = DateTime.Now`, then computes `(endDate - startDate).TotalSeconds` into a double called `w`. It interpolates that into the "____Procedure {message} completed in … seconds, at: …____" message sent through `LogManager.LogMessage`. Then it re-enables the controls and calls `GenerateLog`. The comment above explains what the value is, but the name itself tells the reader nothing. I am renaming it to `seconds`, matching the unit used in the message text. I am not inlining the expression into the interpolated string, because a named local keeps the log call readable and leaves the explanatory comment attached to something.

This is a pure rename, so the message text, formatting and log type stay identical. The same cleanup goes into the MDM manager. `MDMProcesses` becomes `mdmProcesses` and `InstanceKey` becomes `instanceKey`, where the local shadowing the property name was confusing. Interpolation markers come off literal strings that have no placeholders. No test needs new assertions. Existing log-output checks, if any, should still pass unchanged.